Three screen behaviours need fixing and covering by tests. The game screen's Levels button fails unless the player has gone home first, and when it opens after two level groups unlock at once, both bonuses should be paid. A notifications-off setting is lost on restart. Daily coins should land on the coin counter. Each of these should be checked end to end.

Today UIMenu.OnBtnLevelChoose only starts DelayOpenPanel. The delegate it invokes, call, is assigned only in OnBtnGoHome1, so pressing Levels from the game screen before any trip home calls a null delegate and throws. I will make OnBtnLevelChoose set call to UILevelChoosePanel.instance.OpenPanel itself. I prefer this to seeding call at startup, because each button should own the action it triggers. In UISettingPanel, isNotifiOn is read from PlayerPrefs but never applied, so TipPanel.isCanShowTip keeps its own default after a restart. Calling SetNotifi next to SetMusic and SetSound fixes both the tip flag and the toggle sprite.

In the screen tests I extend the map-bonus case. After clicking Level5, I raise GameData.MaxRecordLevelId to 54 so that two groups open at once, then press Levels from the game screen. The panel should be active and the totals should reach 150 coins and 3 bulbs over the start, meaning both new groups pay. The settings restart case should also assert that isCanShowTip is false and that btnNotifi shows sprToggleOff. For the daily coins I want to pin where the five coins end up. It should be within 0.01 of the coin panel's position shifted 8 units right, with z flattened to 0. That is a geometric check I'll probably need to confirm against the animation code.